Several booking operations (ListaAmbulatori, ListaAgendePerAmbulatorio, ListaAgendePerMedico, DistribuzioneAppuntamentiPerAgenda, AggiungiAppuntamento, AggiungiAppuntamentoFuoriOrario) each have a local switch that chooses between calling the FHIR server through FhirClient and the other request path. The switch's name says the opposite of what it does: when it is true, the FhirClient branch runs, and when it is false, the RestSharp path runs. Anyone reading or flipping it will pick the wrong path. The name should match the behaviour, and every method should keep calling the server exactly as it does today.

In each of these six methods there is a local boolean, bUseRestSharp, set to false. It is then tested with bUseRestSharp == true. The true branch is the one that builds a FhirClient on FHIRBaseURL and sets PreferredFormat to Json. The else branch is what actually runs now. The comment in ListaAmbulatori says that with the flag false, only the RestSharp block runs. So today the RestSharp path is chosen when "use RestSharp" is false. The name is inverted relative to its effect, and the comment flatly contradicts the name.

The cause is just the name. The condition and the two branches are consistent with each other. The flag is simply described backwards. In AggiungiAppuntamento and AggiungiAppuntamentoFuoriOrario the true branch is empty, so there the name only tells which path is unimplemented. It is still misleading, since someone setting bUseRestSharp to true would hit a no-op.

I could instead keep the RestSharp name, set it to true, and swap the two branches or negate the condition. That changes the value, the condition and the branch order in six places, and it invites a mistake that silently switches transport. Renaming the variable to bUseFhirClient keeps the value false and the condition shape == true, and leaves both branches untouched. The running behaviour is therefore identical by construction. With that name, the existing comment about the RestSharp block running when the flag is false becomes accurate, so it can stay. I could also lift the switch to a class-level setting, but that is a separate change with its own questions about configuration, and it is not what is asked.

I have to rename both the declaration and the test in every method that carries the pair. In AggiungiAppuntamentoFuoriOrario, the declaration and the test are further apart, with other code in between, so I need to make sure both get updated. A missed reference would fail to compile rather than misbehave, which is a useful safety net. I should still search the whole project for any remaining bUseRestSharp, in case other methods use the same pattern. I should also confirm that each else branch really is the RestSharp path, which is probably true given the comment.

There are no runtime edge cases, because no value, condition or branch body changes. The only risk is partial renaming. Each variable is local, so every method stands alone. That risk shows up as an undeclared identifier at build time, not as a quiet behaviour change.

There is little for a test to pin down beyond the build succeeding. If tests exist around these operations, they should show the same requests going out through the same path as before. For example, ListaAmbulatori should still send practitioner-reference, and DistribuzioneAppuntamentiPerAgenda should still send the month range and schedule-reference through the non-FhirClient branch. A quick review should check that every bUseFhirClient in these methods is still false.